The purchase return service no longer builds against the current domain and contracts. The domain enums for return reasons, settlements, credit-note concepts, cash movement direction and serial status now use different member names. The request and response contracts use their own enum types rather than the domain ones. The inventory recording call now takes differently named arguments and an entry cost. Bring the service back in line so that returns, annulments and supplier credit notes compile and behave as before, including stock movements, cash income, supplier account postings and the labels shown to users.

Right now the service is written against names that no longer exist. It passes `request.Reason`, `request.Settlement` and `request.Concept` straight into the `PurchaseReturn` constructor, `CreditNote` and `Settle`, as if the request carried domain enums. When it maps back to `PurchaseReturnDto`, it passes `r.Reason`, `r.Settlement` and `r.Kind` as they are, and only the concept gets a cast to `CreditConcept`. So the contracts already have their own enum types (`ReturnReason`, `ReturnSettlement`, `ReturnKind`, `CreditConcept`), and every crossing between layers needs an explicit conversion, which is how the concept is already handled.

I'll use plain casts both ways and not write mapping switches. The existing concept conversion already casts, so it is the pattern to follow. A cast only holds if the integer values of the contract enums match the domain enums member for member. I can't confirm that from this file, so I still need to check those declarations. If they drift, a cast quietly yields a wrong reason or settlement rather than a compile error. I'm leaving `SessionForAsync(request.Settlement, ...)` uncast. Whether its parameter takes the contract type or the domain type still needs a look, because its signature decides that.

Several domain members were renamed, and the switches have to follow them. `PurchaseReturnSettlement.SupplierAccount` becomes `Account`. `CashMovementType.Income` becomes `In`. For reasons, `WrongOrder` and `Overage` become `OrderError` and `Surplus`. For concepts, `PromptPayment`, `VolumeRebate`, `ConditionDiscount` and `Commercial` become `EarlyPayment`, `Rebate`, `ConditionalDiscount` and `CommercialDiscount`. The Spanish label text stays exactly the same. Only the case keys change, so the user-facing wording of reasons and concepts is unaffected.

Serial status needs more care. The query for serials still on hand used to accept `Available` or `Reserved`. The domain now has `InStock`, and I'll filter on that alone. Whether reserved serials now also count as `InStock` depends on how the enum was collapsed, and I should confirm that. Otherwise a serial that is reserved in some other state would stop being returnable.

The inventory call changes its argument names: `reference` becomes `documentNumber`, `sourceId` becomes `documentId`, `notes` becomes `reason`, and `performedBy` becomes `userId`. It also gains `entryCost`, which I'll pass as null. A return carries its cost through the `ReturnToSupplier(movement.UnitCost, purchase.Number)` option, not as an entry cost, so null is right for an outgoing movement. The quantity stays negative. The ordering comments about resolving the session before `Settle` and compensating after it still hold, and I'm not touching that sequence.

Tests should cover each layer crossing. A return request with each reason and settlement should persist the matching domain values and come back in the DTO unchanged. A credit note with each concept should round-trip the same way, and `ConceptLabel`/reason labels should return the existing strings. An `Account` settlement should post a `SupplierAccountEntry` for the total, and `Cash` should post an `In` movement with the existing description. A return of a serialized product should find serials in `InStock` in the purchase warehouse and reject others. Finally, the stock movement should record the negative quantity with the return number and document id.